Supply caches and the boat need to behave predictably with the interact key (F), and this needs test coverage.

At a cache, the first F should show its tip. The next F should close the tip and open the cache's contents beside the player's inventory. One more F should close that panel.

At the boat, the press that dismisses the tip currently also opens the boat menu. Instead, the menu should open only on the following press, and one more press should close it. Without this, players lose track of what each press does.

Right now the boat test in the saves tests expects the second F to do two things in a single step: hide the tip (C_MenuTextReader.m_ShowMenu false) and open the boat menu (C_MenuBoat.m_ShowMenu true). That is the behaviour I want to stop. Dismissing the tip should take a press of its own, the menu should open on the next press, and one more press should close it again. For caches, the progress tests check, among other things, that the first cache has its P_ToolTip child. Nothing exercises actually opening one with F. The input and menu handling that drives both flows still needs a look.

For the cache test I stand the player 1.5 m on the −x side of caches[0] and 2 m up, then let a few steps run so the body settles. I then aim the vp_FPSCamera at yaw 90 and at a pitch taken from Atan2 of the FPSCamera's height above the cache over that 1.5 m, so the interaction ray hits the cache. The test should pin down the whole sequence. The first F sets m_ShowMenu. The second clears it and makes InventoryUiManager's ExternalInventoryPanel active. The third deactivates the panel. For the boat, I replace the single Step after the second press with Run(2), so that press gets a full frame to be consumed. I follow each added press with Run(2) as well, and I assert the menu both opens and closes. The comment on the boat setup needs rewording to match the new order of presses.